The activity booking page in the Prime area no longer compiles. It refers to the red error mode of PrimeFinalScreen through a `Custom.Mode` qualifier that no longer resolves to where the mode enum now lives. Other pages across the app have the same kind of break against updated constructors and types. The goal is to get this page building again so the Prime activity booking error paths show the red final screen as before.

In both of its error branches, the booking page builds a PrimeFinalScreen in red mode. One branch fires on an error in ActivityDetailData, an error on the result, or a missing PrivilegeCode. The other fires on an error in ActivityResponseDetail, an error on the result, or an empty PrivilegeNameTH. Both pass `Custom.Mode.RED`. That qualifier probably no longer names the enum. The redemption flow page had the same call written as `DTO.Prime.Mode.RED` and is moving to a bare `Mode.RED`, so I'll use the unqualified form here too. That keeps the two Prime pages consistent and depends on whatever `Mode` the usings bring into scope.

I still need to check that an unqualified `Mode` resolves to exactly one type in this file, since a clash with another `Mode` would be ambiguous. If it doesn't resolve, I'll add the right using. The arguments stay as they are: the titles, the done button, `this` as the next page, and the start index of 1. This is purely a build fix, so the check is that the project compiles and that both error paths still push the red screen.